Opening a bid file (.WJMTBWJ) has no test coverage. There is no fixture that produces a realistic bid archive, so merging the archive's parts, showing the bid info page with its 唱标附件 attachment, and viewing the bid PDF cannot be checked automatically.

The test-file helpers already build single-stage .ZBWJ tender files from Configuration.xml plus a tender PDF, using the Zip, Configuration, ZbItems and PdfBytes helpers. A bid file is shaped differently. It is an outer zip whose entry 0.zip is itself a zip, and that inner zip holds Configuration.xml, the bid PDF and an attachment. So I add a helper with the same signature style as Zbwj. It builds the inner zip in a fresh AppFolder.NewDir() folder, reads its bytes back, and wraps them as 0.zip inside the outer archive at the given path. The bidder name is a parameter that defaults to 示例投标人, so tests can vary it.

Configuration.xml gets the tender items, a TB_PRJ_TBR bidder row, and two typed files: 投标文件PDF pointing to tb.pdf and 唱标附件 pointing to cb.txt. The tests should pin down several things. The extract folder must hold exactly Configuration.xml, cb.txt and tb.pdf, and the tender fields must be read-only. The bidder name must be the one editable field, the attachment row must show cb.txt, and the PDF must open with 2 pages. Upload, download and delete of the attachment must act on the project folder.